When a person is picked from the history in the tool bar's person combo, the info panel names them, e.g. "Aus dem Verlauf gewählt: Karl Huber". The text looks right at first, but once the panel prints its texts again (for example after the window is made narrower), the name shows with hashes around it. The plain text should stay as it was, however often the panel reprints.

The step text setter, WizardStepDescription, stores the value in _resIdWizardDescription and calls PrintDescriptions. While printing, resource lookup is switched off for the step text only if SimpleContext.InContextOf("WizardStepDescription") is true at that moment. The saved _useResourceId is restored right after. So the combo's plain text prints correctly only while the caller is inside that context. Any later reprint, such as one after a resize, runs outside the context. The sentence is then treated as a resource id, and the lookup probably returns its missing-resource form with hashes.

I could wrap the later reprints in the context, but those happen from many places I don't control. Instead, I record whether the context was active when the value was set, in a bool beside the description, and let PrintDescriptions ask that flag in both the switch-off and restore checks. A later set outside the context clears the flag again, so real resource ids still resolve. The test runs with the menu layout ("MenuAnzeigen") and restores the ribbon in a finally block. It opens the Person dialog and selects Maria, then Anna, to build up history. It then performs a click on "Karl Huber" in the tool strip combo and invokes the combo's OnMouseHover. Finally it narrows the main window by 100 and asserts that _lblWizardStep reads exactly "Aus dem Verlauf gewählt: Karl Huber".